The registration tests are unreliable when they share one app process with other suites, such as the history tests that now record a real session. Sessions started here can leak state into later tests, because nothing resets the view model after a test ends. Starting a session happens off the UI thread. The final check assumes there is exactly one saved session and that the last activity has type Other. Each test should clean up after itself and should make only assertions that still hold when other tests have also saved sessions.

Right now StartSession reads the registration view model, stamps `before` with DateTime.UtcNow, and calls `StartSessionAsync("").Result` on whatever thread the test runs on. Most of the other interactions, such as ticking, registering activities and ending the session, already go through OnMain. Starting the session is the outlier, and it probably touches UI-bound state. I'll record the timestamp in a local first, run the start inside OnMain, and then assign `before`. I keep the local because an out parameter can't be captured in the lambda, and because the timestamp has to be taken before the start so it still bounds the session's start time.

The bigger problem is leftover state. After EndSession, or after the reminder test finishes ticking, the view model keeps its session data. A later test that lands on the same SessionRegistrationPage, like the history test that taps the green start button and records activities, could see stale activities or a session that is still running. The view model already has ResetState, so I'll call it right after EndSession inside the same OnMain block in the activity and breathing tests, and at the end of the reminder test, where there is no EndSession in the lines I'm changing. Doing it on the main thread matches how the rest of the view model is driven.

The auto-end test currently uses Assert.Single on all saved sessions and checks that the last activity is Other. Other suites now save sessions into the same database, so Single can fail. Ordering of activities isn't guaranteed either. Instead I'll take the newest session, which is the first in GetSessionsSortedByDateDescAsync, convert it with ToSession, and assert that it contains an activity of type Other. That still pins down the behavior that matters: ending the session automatically after the timeout records an Other activity, without depending on database isolation.